In NoInternetWidget the two text widgets are called text1 and text2, so a reader can't tell which is the heading and which is the explanation. They should get names that say what they are. The goal is to make the layout code easier to read and maintain, with no change to behaviour.

NoInternetWidget builds its dialog from an image, two TextWidget instances and a button, then stacks them in a VerticalStackWidget. The first text is a multiline heading reading "No internet\nconnection available". The second is the grey explanatory sentence about the device not being connected. Their names, text1 and text2, carry no meaning. I'm already replacing numbered names in BookDialogWidget, where TextColor1 and TextColor2 become PrimaryTextColor and SecondaryTextColor, so I'm doing the same cleanup here.

I'll rename the locals to title and message. That matches the _title naming used in BookDialogWidget and describes each widget's role. These are locals inside the constructor, so the only other place to update is the tuple passed to dialogHolder.Widgets. The order there stays as image, title, message, button, so the layout does not change. Nothing outside this class can refer to these names. No test needs to change, but the dialog should still render identically.